Each test class builds its own throwaway storage location for EngineHost.Reset. Each uses a temp path with a GUID under a different subfolder name ("frameworktests", "nettests", "systable"). The boilerplate is duplicated and inconsistent across suites. Tests should get a fresh, isolated device from one shared place. Then setup stays uniform and any change to how a clean environment is made happens once.

Right now FrameworkTests has a private Fresh() helper. It combines Path.GetTempPath(), a "frameworktests" folder and a new GUID, then passes that path to EngineHost.Reset. NetServerTests, NetTests and SysTableTests inline the same expression with their own folder names. So every suite repeats the System.IO plumbing, and the naming drifts. I want one shared way to obtain a fresh device, Launch.NewDevice(), that the tests hand straight to EngineHost.Reset.

With that in place, Fresh() goes away. Each call site becomes EngineHost.Reset(Launch.NewDevice()), and the System.IO usings become dead and are dropped. I'll also drop System in NetServerTests, where it was probably only there for Guid. NewDevice must still give per-call isolation, so it needs a unique location each time, like the GUID did. That keeps SysTable.Load() starting clean and keeps masked prefs from leaking between tests. Any other test files that reset the engine this way probably need the same update. The existing tests are the check, since they should pass unchanged.